When the scan command is run without naming any folders, it should default to the local folder of every mounted library plus each account's main folder. The mount entries currently aren't picked up by their local path, so the default scan list is wrong.

With no folder arguments, the scan builds its list by taking each account from all, mapping SyncDb.Mounts(a) to a member of each mount, and appending a.Folder. It reads m.Folder today. What the scan needs is the local directory of each mounted library, which is what a.Folder supplies for the main folder. The mount's local directory is exposed as Path, and the new SyncDb tests expect Mounts to give pairs like ("abc", "/data/Lib"). So I switch to m.Path and leave the rest of the chain, and the explicit-arguments path, as it is. Any other caller that reads a mount's Folder probably needs the same look.

In the who command, WhoHasIt.Find gives a pid and a second value that is probably a process name rather than a path. I rename the loop variable to name. Deconstruction is positional, so the printed line does not change. A test should check that a scan with no arguments covers both the main folder and a mounted library's path.